The PopupCharacterUpgrade prefab registration builds its card-list container and grid by hand, unlike the shared nesting pattern used for similar setups. It should build the same hierarchy in one declarative step so the scene setup reads consistently and is harder to wire wrong.

Right now the registration does the job in two steps. It creates a "goCardList" group under the prefab root and stores it in popup.goCardList. It then looks up a UIGrid child named "girdCardList" under that group and stores it in popup.girdCardList. The seven-card loop then reads popup.girdCardList.transform. The two steps repeat the field names as strings, restate the parent chain, and have to be kept in sync by hand. I want to collapse them into one Nest(popup, "goCardList", "girdCardList") call, which takes the owner and the chain of names. The helper is probably already defined in the Scenes partial class, since nothing else in the project needs to change for this, but I still need to look at it.

Before switching, I need to confirm three things about Nest. It must build each level under the previous one. It must give the last level its UIGrid component. It must assign both fields on the popup by name, so that girdCardList is non-null before the loop runs. The odd spelling "girdCardList" has to match the field exactly. A test should build the prefab and check that goCardList and girdCardList are set, that the grid is parented under goCardList, and that mCardList holds seven cards named card0 through card6.